When a popup is hidden through its own Hide method, deactivating the GameObject triggers OnDisable, which calls Hide again. The hide logic and _Hide hook run twice. Hiding should run once whether it starts from Hide or from an outside disable.

Right now OnDisable unconditionally calls Hide so that an external SetActive(false) still resets the panel depth and refreshes the sub panel render texture. But Hide itself calls gameObject.SetActive(false), which makes Unity fire OnDisable synchronously, so Hide re-enters itself in the middle of running. _Hide and the depth reset happen twice, and the sub panel refresh may run twice too. Subclasses overriding _Hide would see a double call, which is probably the real source of trouble.

I want a re-entrancy guard: a private boolean set at the start of Hide and cleared right after SetActive(false), with OnDisable skipping Hide while it is set. Clearing it before the render texture refresh is fine, since nothing after that re-enters. Removing the Hide call from OnDisable instead would break the outside-disable case the comment exists for. A test should check that _Hide runs exactly once for both a direct Hide and an external deactivate.